The test that picks five players for a match and confirms the line-up fails for reasons unrelated to selection. It breaks when the sixth listed name repeats one of the first five, and when an injury text appears after confirming. It should pass reliably.

Right now the test clicks five player cards, confirms, and expects a MobileView listing "- name" for each of the first five names. It then asserts that names[5] is absent. Squads can hold players who share a display name. If the sixth name equals one of the first five, the absence check fails even though selection worked. So the name I check for absence must be the first name after the fifth that does not also appear among the first five. I use First, so the test throws if no such name exists, which is probably fine for a full squad.

After the second confirm, the test asserts CalendarView straight away. A daily injury can be texted on the way, and that shows another MobileView. I keep clicking confirm while MobileView is on top. That is the same pattern the other tests use after advancing a day. It is better than asserting on a specific injury message, because whether an injury happens is not fixed.

The remaining checks stay as they are: the calendar shows "[nextDayButton] Play Match", and the save's LastSelectedTeam holds exactly five entries.